The helpers that walk up the syntax tree from a node to find the enclosing type or symbol break on modern C# code. When a source file uses a file-scoped namespace (`namespace Foo;`), or declares its types with no namespace at all, the walk never finds the namespace it expects. It runs off the top of the tree and throws, so the diagnostic fails on those files. These lookups should handle both namespace forms and files without a namespace. When nothing matching is found, they should end quietly rather than crash.

Each of these helpers starts at a node, gets a semantic model for its tree, and loops until the current node is a `NamespaceDeclarationSyntax`. Four of them move to `currentNode.Parent` at the top of the body. The other moves up after checking the node, asking `GetSymbolInfo` or `GetDeclaredSymbol` for a symbol on each step. The only exit condition is reaching a block-style namespace declaration. A file-scoped namespace is a `FileScopedNamespaceDeclarationSyntax`, a sibling type rather than a subclass, so the test never matches. The same is true of a file with no namespace. The walk climbs to the `CompilationUnitSyntax`, then to a null parent, and the next step either dereferences null or hands null to the semantic model.

I will test against `BaseNamespaceDeclarationSyntax`, which covers both namespace forms. Adding file-scoped namespaces as a second type check would still leave the no-namespace case broken, so that alone is not enough. I also need a root guard. In the four helpers that step up first, I stop when `currentNode.Parent` is null, which means the compilation unit is still the last node examined. In the helper that checks before stepping, I stop once `currentNode` itself becomes null. That check sits after the `is` test, which handles null harmlessly, so the order is fine.

`BaseNamespaceDeclarationSyntax` only exists in newer Roslyn packages, so the project's Roslyn reference probably needs bumping and still needs a look. I also need to check what each helper returns once the loop ends without a match, so that callers cope with that result. Tests should cover a block namespace, a file-scoped namespace, and a file with no namespace. They should confirm the same type or symbol is found in the first two, and that there is no exception in any of them.